When the songbook is launched more than once, for example by tapping it again or coming back and launching again, the loading fader's animation-finished event keeps every callback that was ever attached to it. A later fade then runs stale callbacks, which start scene loads again or flip autorotation settings unexpectedly. Launching should register exactly one pending action that runs once and is then discarded. The controller should also stop receiving scene-unloaded notifications after it is destroyed.

Right now the launch method attaches an anonymous lambda to loadingFader.onAnimationFinished in both branches. In portrait it starts LoadSceneCoroutine. In landscape it enables landscape autorotation and disables portrait. Nothing ever removes these lambdas. Every launch adds another one, and every later animation-finished event from the fader fires all of them. That includes events from unrelated show/hide calls, so scene loads can repeat and orientation settings can be reapplied at the wrong time.

I can't remove an anonymous lambda from a UnityEvent unless I keep a reference to it. So I'll store the current one in a field of type UnityAction<bool> and route every registration through a small helper. The helper removes the previous listener if there is one, stores the new one, and adds it only when it isn't null. Each lambda clears itself first thing by calling the helper with null, so it runs once. A second launch before the fade finishes simply replaces the pending action instead of stacking another. I could call RemoveAllListeners instead, but that would also drop listeners other code may have put on the fader. Tracking our own listener is narrower.

Separately, the controller subscribes SceneUnloaded to SceneManager.sceneUnloaded. Where it subscribes still needs a look, but I'll unsubscribe in OnDestroy so a destroyed controller isn't called. A test should launch twice and then trigger one animation-finished event. It should confirm the load coroutine starts only once, and that a later fader event does nothing.